The Fields classes across the screens refer to the IFields interface in different ways. Some write out the full RalnoRo.WinForms.Interfaces.IFields path, and this supplier type list uses a partial Interfaces.IFields form. The mix is noisy and makes the screens harder to read side by side. The screens should all refer to the interface one consistent, short way, with no change in behaviour.

In this supplier type list screen, the Fields class declares that it implements RalnoRo.WinForms.Interfaces.IFields. Its properties then name the interface as Interfaces.IFields in their Implements clauses. Those properties are the three header panel labels and AppScreenID, which defaults to 2291. The VAT type list, DB user password editor, stock correction editor and config editor spell out the full namespace on every clause instead. I want every reference in all of these classes to be the bare IFields. The bare name resolves only if RalnoRo.WinForms.Interfaces is in scope, and I still need to confirm that, probably through a project-level import. If it isn't in scope, the file stops compiling. That is easier to catch than a silent behaviour change.

The declared types stay as they are. Here that is Controls.Labels.Label, and elsewhere the fully qualified label and button types. Only the interface name changes, which keeps the edit narrow. No test is needed beyond a clean build. The other classes that implement IFields, including the editors' MainSaveButton and MainCancelButton members and the config editor's ID member, should get the same treatment so the screens stay consistent.